The effect scripts draw lines through several small helper methods, and those helpers disagree on parameter names. A closed outline is asked for as `closed:`, `ring:` or `loop:` depending on the file, and the material choice is `additive:` in some places and `soft:` in others. Some helpers also force every caller to pass a bool that has an obvious default. Named arguments that do not match the helper's parameter break the build. I want closed outlines requested one way everywhere, and the usual open, soft line to need no extra arguments.

In this file every closed shape goes through W08Kit.Line with a named `closed: true`: the mane, the three burst rings, the single ring, and one ring per wave. A named argument binds by parameter name, so these calls only compile if the helper's parameter is literally called `closed`. Across the project the closed-loop flag on the line helpers is mostly `loop`, which matches LineRenderer's own property. I'm standardising on that name, so these four call sites have to say `loop: true`. Sibling files are being aligned in the same pass: `ring:` becomes `loop:`, and `additive:` becomes `soft:`.

I could pass a bare positional `true` here instead. That would probably bind to the right slot, since the flag follows `points`, but in a helper that also takes a `soft` bool a bare `true` says nothing about which flag it sets. I could also add overloads or alias parameters to keep `closed` working, but that keeps two spellings alive, which is the problem I'm fixing. So I rename the named argument at each call and leave the values and point counts as they are.

The legs and the tail call W08Kit.Line with only three arguments and rely on the flag being optional. I still need to confirm that W08Kit.Line declares `loop` with a default of false so those calls stay open lines. I'll also grep for any remaining `closed:`, `ring:` or `additive:` uses. The check is a clean build plus a look in play mode: mane and rings should render as closed loops, and legs and tail should stay open.